The leaderboard test taps the clans tab but never uses its bottom button, which opens the clan search. So nothing checks that clan search opens from the leaderboard or that it fetches its suggested clans. The test should cover that path and confirm the suggestion request reaches the server.

Right now the test opens LeaderboardPanel on the players tab and taps clansButton, then conquestButton. It only asserts that REQ_GET_CLAN_LEADERBOARD and REQ_GET_LEADERBOARD reach the fake server. On the clans tab the bottom button is still panel.facebookButton, and it opens the clan search, but no test taps it. For the search to come up in the test host, the "UI/ClanSearchPanel" prefab probably has to be mapped to SearchClansArea in GameHost's PrefabScripts registry, alongside the other UI panels there. I am adding that registration.

In the test, I tap facebookButton while the clans tab is active and assert that a SearchClansArea object exists, so the search actually opened. The suggested-clans load is asynchronous. I wait with fixture.RunUntil for a RECV_REPT_TYPE_CLANSVC_RC request among the messages after `sent`, before the existing leaderboard assertions. That request is probably how the suggestion load shows up, which still needs confirming. Filtering with Skip(sent) keeps earlier traffic from satisfying the check.